The zombie spawner's Spawn method uses opaque local names: obj for the spawn point, zmb for the chosen prefab, and zmb_ for the spawned instance. This makes a short method hard to read. The names should say what each value is, with behaviour left exactly as it is.

Spawn takes a GameObject whose position marks where to spawn. It picks a random index into zombies and instantiates that prefab at the position with identity rotation. It then sets findDistance to int.MaxValue on the new instance's ZombieController, and sets onlyRun when runAtStart is true. The only trouble is naming. zmb and zmb_ differ by an underscore yet mean prefab versus live instance, which is easy to mix up. I'll call them spawnPoint, prefab and zombie. Renaming the parameter doesn't affect callers, since C# callers here pass it positionally. Callers using a named argument would probably still need a look.

This is a pure rename and belongs to a wider cleanup of placeholder names across the scripts. No logic, ordering or values change, so no new test is needed. A quick check should confirm that spawned zombies still chase the player and still run when runAtStart is set.